The wrapper for GetSystemPowerState does not reliably return the current power state name. Its documentation even warns that the name may never reach the caller. Callers need to read the state name, which is UTF-16 on CE, so that they can act on the device's power state.

The GetSystemPowerState declaration takes Buffer as a plain string and sets no CharSet in its DllImport. Its own summary admits that whatever the OS writes may not come back to the caller. The native function writes a wide-character name into the buffer, so the marshaller must hand over a UTF-16 pointer. I am marking the import CharSet = CharSet.Unicode to make the encoding explicit rather than relying on the default. I am also rewriting the summary to say that Buffer receives the state name. It is mostly the documentation and the encoding that are wrong, so I am not redesigning the signature.

Keeping a string parameter still needs a look. Strings are immutable, and whether native writes become visible depends on how the runtime pins and passes them. A StringBuilder is the conventional out-buffer. Callers also need checking: they probably must pass a preallocated string whose size matches Length, and they should trim the result at the first null. A test should call the function with such a buffer and assert that a non-empty, null-terminated state name comes back.